The quick-match result handler in ChallengeTypeSelectMenu compares the reply against `NetMessages.Status` names that no longer match the enum now in use. The enum's members are upper-case names such as `SUCCESS`. The handler needs to use the current names so the menu builds and still picks the right outcome: success, the concurrent-match limit, or too few coins.

Right now the callback hides the `NetworkIndicator`, then branches on `status`. On `Success` it tags the quick-match Localytics event and returns to the previous menu. Otherwise it switches on `ChallengeFromPlayerSlotsFull` and `InsufficientFunds` to pick a popup. The status enum has been renamed to upper-case server-style names, so these three references no longer exist. I'm mapping them by meaning. Success becomes `SUCCESS`. The concurrent-match limit becomes `AMP_HIT_ACTIVE_GAME_LIMIT`, which is the same mapping ChallengeFriendMenu and NewChallengeInfoBox use for their concurrent-match limit message. Insufficient funds becomes `COIN_BALANCE_IS_INSUFFICIENT`, as ChallengeFriendMenu and ChooseTrekMenu use for the buy-coins popup.

I'm leaving the branch structure, popups and text as they are. NewChallengeInfoBox handles coins differently: it checks `AMP_COIN_ACCOUNT_MISSING` plus the raw value 57 and not `COIN_BALANCE_IS_INSUFFICIENT`. Whether this menu's default branch should also catch those codes still needs a look. A test should feed each status into the handler and check which popup appears, and that any unmapped status falls through to the generic retry branch.